The test helper that writes a fake Spartan measurement folder can only produce one fixed recording. Every folder starts at the same time, carries the same two notes and the same measurement settings, and always writes time history in section version 5. Its overall section also has no range data block. That makes merge testing impossible: merging needs two recordings at different times that can be told apart, settings a particular merger expects, and version 4 time history for the 730 and Spartan mergers. The helper should be able to produce such recordings, and existing tests should keep their current output.

Right now `Write` builds OVERALL.BIN, SLOG, NOTE, TIMEHIST and SREC1.wav, and everything that carries a time uses the `Start` constant. That covers the overall start and stop times, the peak `tmax`, the pre-cal date, both session-log entries and the time-history block timestamp. The notes are hard-coded as "first note" and "second note". The `MeasSettingsSpartan_t` struct is built once inside `Overall`. `TimeHistory` always writes a `TimeHistoryBlockOverheadV5_t` with 4-byte record flags, tagged `SpartanFileBlockVersion.TimeHist5`. `WriteFile` only forwards `thFlags`. Two folders made this way are identical apart from their name, so a merge test cannot check time order or tell which notes came from which input.

The merge tests need four things from this helper. First, a start time per recording, with every derived time moving along with it. Second, notes of their own, so each input can be traced in the merged record. Third, a hook on the settings, because the 730 and X21 mergers undo the parser's +3 shift of the dose exchange rates, so their inputs need all four dosimeters set to a preset config with the `offset` rate. Fourth, version 4 time history for the 730 and Spartan mergers. I'll add these as optional parameters on both `Write` and `WriteFile`: `start`, `notes`, `settings` and `thVersion`, with `WriteFile` passing all of them through. The defaults are `Start`, null (which means the two old notes), no edit, and 5, so current callers get the same bytes as before except for the range block added below. I could add a second writer class or patch bytes after writing, but that would duplicate the section and block framing, which already lives here.

For the settings I'll take a `Func<MeasSettingsSpartan_t, MeasSettingsSpartan_t>` rather than a long list of fields. The struct has many members and each test wants different ones. Because it is a value type, the function gets a copy and returns the edited one. `Overall` serialises either the default or the edited struct, so a null function leaves things as they are.

For version 4, the overhead becomes `TimeHistoryBlockOverheadV4_t`, and each record begins with a 2-byte flags field instead of 4. The LAeq and optional LApk shorts that follow stay the same. Both the section version and the block version become the plain integer passed in. Anything other than 4 takes the version 5 path, which is fine for the two values the tests use. I also need to make sure the merged bytes line up: a wrong flag width would shift every level and the record count would still look right, so I'll comment on it in the code.

I'll also add a `RangeData` block of `4 * SpartanConstants.RangeDataSize` zero bytes to the overall section, next to the profile data. The merge tests expect the Spartan merger's output to lack the Ln, daily, profile and range blocks and so parse with a parse error. For the source recordings that contrast probably only makes sense if the inputs are complete, range block included. I should still check whether adding this block changes what any existing overall test expects.

The tests that lean on this should pin several things down. Two recordings, the later one passed first, should come out as a single record in time order. Each input's own note should be present. The merger should report success with the exact message "Files merged successfully", and the translator should then return the expected response per merger. The existing single-folder tests are the check that the defaults truly leave their fixtures unchanged.